The action's link button is built by its own long copy of the focus-button setup, duplicating the shared routine that links, hotspots and inputs use. Actions should build their button through that same shared path, with labels shown, so the behaviours cannot drift apart.

Today ElsatorAction.create_link calls FocusButtonUtil.create_focus_button inline. It passes on_press, the branded float 105 (default 2.0f), size and the "Prefabs/FocusButtonElsatorLink" prefab. It also passes two delegates that set the SphereCollider radius to size / 2 and store local_focus, plus the on_focus and on_focus_off handlers. After that it runs label_update, icon_update and apply_parent, then calls SetInstance(this) on the child Button. The base class already has create_focus_link, whose comment says it builds the button the way create_link does, so this is a second copy that can drift.

I'll make create_link return create_focus_link(position, parent, true). Passing true matters, because without use_label the label texts stay empty. I'll also reword the base comment so it names actions and explains the radius delegates and the stored focus data. Before relying on it, I still need to confirm that the helper does every step the inline copy does: the icon update, parenting, and the SetInstance binding. A test should check that an action's link has its label and icon filled, a collider radius of half the size, and a child Button bound to the action.